The Vorbis decoder refers to its bit reader through the alias `Cpr`, a global alias for `Vorbis.BitArray`. The name says nothing about what the type is and hides the real type across files. Residue, floor and mapping code should name the bit reader by its real type, so the code reads clearly and no project-wide alias is needed.

Right now `VorbisResidue` takes a `Cpr` in its constructor and in `PacketDecode`. `Floor` does the same, and `VorbisMapping` takes one in its constructor. `Cpr` exists only because of the `global using Cpr = Vorbis.BitArray;` line at the top of the file that declares the `Vorbis` namespace. The name is unclear, and a global alias makes every file depend on a single hidden line. I will drop that alias and write `BitArray` in each signature. Because these classes sit outside the `Vorbis` namespace, each file also needs `using Vorbis;`.

The `ReadBits` calls stay the same, since the type underneath is unchanged. What needs a look is whether any other file still uses `Cpr`. Once the global alias is gone, any leftover use breaks the build. I should also check for a clash with `System.Collections.BitArray` in files that import `System.Collections`. There is no change in behaviour to test. A clean build, plus the existing decode tests passing with the same output, is enough to confirm it.